After a logout empties Redis, creating other master records still has to work: an HSN code, a product type, and a group under that product type. Today only store creation is checked in that state, so a broken duplicate check or cache fallback on these masters would go unnoticed.

The logout test already covers stores. Once Redis is emptied, it creates a store and asserts the reply is not "Already", which shows the duplicate check reads AppCache's list instead of Redis. HSNMAS, ProductTypeMAS and GroupMAS probably run a similar check against cached lists, but nothing exercises them while the cache is empty. I'll add their creates in the same spot, after the store create and before the fresh Api refills the cached lists, so they run against the emptied cache.

Each create reuses the unique store name as its Name. Only the name has to be unique; the code is fixed, "3004" for HSN. HSNMAS/Create returns a string, so I parse it and require an id above zero. ProductTypeMAS and GroupMAS return ints directly. A group needs a parent, so I keep the new product type's id and pass it as ParentId. That also pins down that the group lookup can see a product type created after the logout.